When the optimizer's reply can't be applied, the ad manager stays locked. For example, the reply may be missing from `_OptimizerResponse`, or filling a network list throws. After that, banner rotation, popups and the next init wait forever on the busy semaphores, and the app shows no more ads until it restarts. The two locks taken before applying a reply should always be given back, whether the reply was applied or not. One bad or missing reply should then cost at most that one update and not stall ads for the rest of the session.

This method waits on `_BusySemaphoreBanners` and then on `_BusySemaphore`. It reads `_OptimizerResponse` and clears it, then calls `disposeAll`. It then fills `_Networks` and `_Inetworks` through `fillSDKList`, sets the banner rotation interval from `_Extra.refresh_rate`, and updates the GDPR string for EU users. The two releases come only at the very end, in straight-line code. Any exception on the way skips them entirely. Several steps can throw: `resp` may be null if the field was already cleared, `fillSDKList` may fail on bad data, and `_Extra` may be null. Once a release is skipped, every later waiter blocks for good.

My fix is to put everything after the second wait and its log line into a try block and move both releases, with their log lines, into a finally. I keep the existing `CurrentCount == 0` guards in the finally, since releasing above the maximum count of 1 would throw there too. The waits stay outside the try on purpose. If a wait itself fails, we never hold that lock, and releasing it would be wrong. I considered catching and logging exceptions here instead, but that would hide the failure from the caller. The finally frees the locks and still lets the exception propagate.

Edge cases: if the reply is cleared and then the apply throws, the reply is lost. That is acceptable, because re-applying a half-applied reply is worse. `disposeAll` may already have torn down the networks, so the lists can end up empty until the next optimizer reply. That probably deserves a look. A test should force the apply to throw, for example with a null `_OptimizerResponse`, and then check that both semaphores are back at count 1 and that a following init or banner request does not hang.